In the Messages menu, a quick-message slot's new text is saved only when the operator presses Enter in the slot's text box. If they type a change and then click elsewhere, press Escape, or let the menu close any other way, the edit is silently lost. Closing the menu should save the typed text to the database and refresh the menu caption, so edits are not dropped during a live service.

Today mnuMessageText_KeyDown does all the work. On Enter it reads the ToolStripTextBox, copies its text into the tagged QuickMessage, hides mnuMessages, calls Common.songData.UpdateQuickMessage, and then calls Common.LoadQuickMessages to rebuild the menu. Any other way of closing the menu leaves the text box edited but never stored. Hooking the text box's LostFocus is one option, but menus do not reliably move focus. The slot item's DropDownClosed event fires however the submenu goes away. So I'll attach mnuMessageItem_DropDownClosed to each slot item when the menu is built. That handler reads DropDownItems[0] and saves only if the text differs from message.Message, which avoids a database write on every casual open and close. The Enter handler then only hides the dropdown, and the close path does the saving. The rebuild must not run inside DropDownClosed, because it would tear down the items that are still being closed, so I'll defer Common.LoadQuickMessages with BeginInvoke.

The existing test fakes Enter by calling OnKeyDown through reflection, and that no longer covers the real path. Instead the test should show the form, open the menu and the slot, set the text, hide the menu, and then wait for the caption "0. Coffee after the service". Because of BeginInvoke the caption updates after a message-loop pass, which is why the test waits instead of asserting at once. It should also read the stored message back from GetQuickMessages for slot 0, so the assertion is on what was persisted and not on an in-memory object. The System.Reflection using can go.